The code that reports a series' maximum Y value through MaxY2Change branches on Candlestick/Stock versus other chart types, but both branches do exactly the same thing. This reads like a missed special case. The behaviour should stay as it is, written once, with a note that the high is YValues[0].

Right now, when MaxY2Change is set and the series' maximum is non-zero, the code checks whether Index.ChartType is Candlestick or Stock. Both branches then call MaxY2Change with Index.ChartArea, YValues[0] of the point found by FindMaxByValue, and true. The branch changes nothing. It also clashes with the comment above it, which says index 0 and 1 are used for the range. A reader is left wondering whether the else branch was meant to use a different index, or whether the candlestick branch is wrong.

For Candlestick and Stock points, YValues[0] is the high. That is already the right value for a maximum, and other chart types use index 0 too, so the result is correct for all of them. I'll collapse the condition into a single call and add a note saying the high is index 0. I won't invent a separate path. The earlier zero check and the minimum handling below stay as they are. Since behaviour does not change, a test should confirm that MaxY2Change gets the same area and value for a candlestick series and a line series.